The Sydalor connect tests call the dev-mode isolation with a named argument whose parameter is being renamed, so they stop compiling. They should follow the new name. The check that dev mode drops or keeps the Sydalor token must keep running unchanged.

Today the test builds settings holding a token, then calls `dev.Isolate(a, freshStore: false)`. It checks that the joined messages mention "no Sydalor token" and that `SydalorTokenProtected`, `SydalorAccountName` and `SydalorLinkedViaConnect` are cleared. A second call, made with `--dev-token`, checks that the account name "SampleUser" stays. The parameter on `Isolate` is being renamed to `fresh`. A named argument binds by parameter name, so both calls break at compile time even though nothing about their behaviour changes.

I could pass the argument by position instead. A bare `false` says nothing at the call site, though, so I keep it named and switch both calls to `fresh: false`. The assertions stay exactly as they are; the test should still pin down that the token and its name are cleared together without the flag and kept together with it. Any other callers of `Isolate` that name this argument probably need the same update, and I should search the project for them.